On the ADIOMII 7.0 module form, several controls do nothing. Clicking the write buttons for set values A to D sends nothing to the module. Leaving a set-value box does not apply the -11..11 V range check or the reformatting. The "write configuration into module RAM" button has no effect either. The routines for these actions exist, but the form never runs them from the UI. The buttons and boxes should do what their routines describe, each action exactly once. Sibling module forms have the same problem and should be brought in line.

The form has the routines for these controls, but nothing connects them to the controls. Each of btn_WriteSetValueA_Click through btn_WriteSetValueD_Click does two things: it calls tbo_SetValueX_Leave on its text box, then queues a "WR" for FSP030 to FSP033 with the converted value. tbo_SetValueX_Leave clamps the text to -11..11 and shows it with two decimals. btn_WriteConfigurationIntoModuleRAM_Click calls SendModuleParameters(False). None of these Subs has a Handles clause, so I expect that no control event reaches them. From the user's side, the buttons look dead and the boxes accept any text.

I want each handler to declare which control events it handles. One option is to add AddHandler calls in the constructor or in Load. Another is to edit the designer file. I prefer Handles on the handler itself, because it keeps the wiring next to the code that runs. The same fix is going into frm_ADIOMII_7_1 and frm_ADC_24Bits_Class1_7_0, so the forms stay consistent.

Handles only compiles if the controls are declared WithEvents. I expect the designer declares them that way, but I still need to check btn_WriteSetValueA to D, tbo_SetValueA to D and btn_WriteConfigurationIntoModuleRAM. The set-value click handlers take no parameters. VB's relaxed delegate conversion should let a parameterless Sub handle Click. tbo_SetValueX_Leave keeps its (sender, e) signature and handles Leave for all four boxes. It gets the box from sender, so one handler covers all of them. The direct calls from the click handlers pass Nothing for e. That still works, because the routine never reads e.

Before I rely on this, I have to search the project for any AddHandler that already wires these same events. If one exists, adding Handles would make the handler fire twice per click, and a set value or the whole parameter block would be queued to the USB send buffer twice. I need to remove whichever wiring is redundant.

One interaction changes. When the user edits a box and then clicks its write button, focus leaves the box, so Leave now runs the range check. The click handler then runs it again. The second pass should be harmless, because the text is already clamped and formatted, so reprocessing it should give the same result. I'll confirm that tbo_SetValueX_Leave has no other side effects that would matter if it runs twice. The value sent is still the text after clamping, converted with 24 \ 4 digits and the same -11..11 limits.

For testing, I'll click each of the four write buttons and check that exactly one "WR" entry is queued, with the right FSP name and a value that reflects the clamped text. An input above 11 or below -11 should end up at the limit. Tabbing out of any of the four boxes should reformat its text without sending anything. The configuration button should call SendModuleParameters(False) exactly once per click. The same checks apply to the matching handlers in the sibling forms.